When a unit boards or leaves a vehicle, its group icon is rebuilt with only the human/vehicle type. Any specific view layer the group's draft defines is lost. The icon should keep the draft's layer across vehicle changes, so groups stay visually consistent.

Right now, taking a vehicle calls this.Group.SetIcon(GroupIconType.Vehicle), and leaving one calls this.Group.SetIcon(GroupIconType.Human). Neither call passes anything about the group's draft. So whatever view layer the draft specifies is probably reset to a default whenever the icon is swapped. The group's draft already carries a SpecificViewLayerType. The simplest fix is to pass this.Group.Draft.SpecificViewLayerType as a second argument at both call sites. I'd rather not have the group look it up internally. Passing it explicitly keeps SetIcon usable by other callers that may want a different layer.

SetIcon needs a signature that accepts the layer, and any other callers of it need updating or a default. I still need to check those. I should also check whether Draft can be null for some groups. A test should confirm that after entering and then leaving a vehicle, the icon type flips correctly. It should also confirm that the view layer matches the draft's SpecificViewLayerType both times.